Pressing Escape on the level selection page does not return to the title. It calls Play() and leaves the menu there. The menu singletons (truck, level and menu managers) can also lose their static reference when some other instance is disabled. Escape from level selection should go back to the title, and each static reference should stay valid as long as its own instance is enabled.

TruckSelectionManager.OnDisable clears static_truckManager whenever it is non-null, whichever instance is being disabled. The doc comment says the field points at the first enabled instance to register. That holds only if disabling a second instance leaves it alone. As written, disabling any duplicate wipes the reference while the registered instance is still live. LevelSelectionManager and MenuHandler have the same pattern. I'll change each one to clear only when the static equals this. I'm choosing that over reassigning on enable because OnEnable already sets the field only when it is empty. I'll also reword the comment to match.

In MenuHandler.Update, Escape from levelSelectionPage should call GameTitle() instead of Play(), and the comment needs to match. The menu test gets renamed, and it now expects Escape there to leave stateMenu at Main with the theme showing "Snow", not "City". Separately, the Goods tween's oncomplete changes to "Down".